In the deck summary drawing code, the local variable that holds the number of kills for a deck is named `ls`. It sits next to the equally cryptic `et`, `cs` and `hi`, and the name gives no hint that it holds a kill count. This makes the stats display hard to read and maintain. The variable should have a descriptive name, and on-screen behaviour must stay exactly the same.

The block reads a deck's high score, play time, score and kills from SaveMgr using m_story_ix and m_deck_ix+1. The play time, score and kills are fetched only when `valid` is true. Otherwise they stay at -1, and the display prints "-" in their place. The kill count is stored in `ls`, which looks like "last score" or "level score" and is easy to mix up with `cs`, the score. There is no bug here. The only problem is that the name misleads.

I'll rename `ls` to `kills` in its declaration, in the assignment from SaveMgr.getDeckKills, and in the `>=0` check and the "{0:N0}" formatting call. I'll leave `et`, `cs` and `hi` as they are so the change stays small and easy to review, though they could get the same treatment later. The variable is local to this block, so nothing outside it needs updating. A check should confirm that an invalid deck still shows "-" for kills, and that a deck with zero kills shows "0", because the condition is `>=0` and not `>0`.